Each game card in the list downloads a large image and an icon, then builds textures from them. None of this is ever released. When a user leaves the list while downloads are still running, the requests keep going. Every card that is shown leaves behind its textures, and any failed decode leaves one behind too. Browsing in and out of the list several times steadily grows memory use, which matters on mobile devices. A card's downloads and images should be released when the card goes away, and nothing should be left behind when a load fails.

Today `AWGameItem` starts two coroutines in `Start`, `LoadImage` and `LoadIcon`. Each creates a `WWW` as a local variable, waits on `isDone` while it updates the progress indicator, and on success builds a `Texture2D` that it hands to `Sprite.Create`. `OnDestroy` only unsubscribes from `Localizing.OnLanguageChange`. So the `WWW` objects are never disposed, and the textures are never destroyed. Those textures are native assets that Unity does not free just because the card GameObject is gone. If `texture.LoadImage` fails, the texture is simply dropped while it still holds native memory. If the card is destroyed mid-download, the coroutine stops with it, but the request object it held stays undisposed.

The cause is that both the request and the texture live only in coroutine locals, so `OnDestroy` cannot reach them. I keep four fields, `imageWww`, `iconWww`, `imageTexture` and `iconTexture`, and assign them alongside the existing locals. That way the loop bodies barely change. `OnDestroy` then disposes whichever requests exist and destroys whichever textures exist, each guarded by a null check, because a card may be destroyed before a coroutine has created anything. On a decode failure I destroy the texture right away, and each coroutine disposes its `WWW` once it has finished using the bytes. One alternative is a `using` block around the request, but it would be awkward around a yield loop and would not cover the field `OnDestroy` needs. Another is destroying only the sprite, but that would not free the texture underneath it.

A few edge cases need care. After a decode failure the field still points at a destroyed texture. Unity's overloaded null comparison treats a destroyed object as null, so the later check in `OnDestroy` skips it. A `WWW` that was already disposed in the coroutine gets disposed again in `OnDestroy`; I expect calling `Dispose` twice is harmless, but that is worth confirming. The sprite created from a texture is not destroyed separately. That is probably fine as a small object, but it is worth a look. `PapercraftModelsItem` has the same pattern with a single image and needs the same treatment, with matching comments.

A test should scroll or navigate away from the list while downloads are in flight and check that no exceptions appear and that the native texture count returns to its baseline. It should do the same after every load completes, and again with a URL that returns bytes that fail to decode.